After a failed attempt to connect to an inverter over Bluetooth, a retry in the discover-inverter screen reuses the same broken connection object and keeps failing. A failed connection, whether it returns false or throws, should be discarded so the next attempt starts fresh.

In ConnectToDevice, when a device is found, a new connection is built only if this.connection is null. That connection gets a delay of 1000, or 5000 when the Nougat condition applies, and is stored in ApplicationHelper.Connection. Then the method returns whatever Connect() yields. The field is never cleared. So after Connect() returns false, or throws and is caught and reported through Crashes.TrackError, the stale object stays in place. Every later call skips creation and retries the same object. That is probably why retries never recover.

The fix is to set this.connection to null when Connect() reports failure and also in the catch block, so the next call builds a new one. I'll update the comment to say a failed connection is dropped. ApplicationHelper.Connection still points at the failed object until the next attempt replaces it. Whether anything reads it in between needs a look. A test should check that a false Connect() or an exception leads to a fresh connection on retry, and that a successful one is reused with its delay kept.